The input delay view model still reads its data and the current input channel from the old single global parameter store. The app now keeps parameters per device, so this view should show the delay for the current device and its selected input channel.

Today the InDelay getter casts ParamManager.DspParamDic["InDelay"] at an index taken from ParamManager.CurrentInputChanIndex, with a negative index falling back to 0. That assumes one global manager. The parameter layer is moving to per-device managers, and the current channel now lives on the current manager. So the getter has to take the channel index from ParamManagerCollection.CurrentParamManager. The name-keyed table it reads is now ParamManager.NMCDspParamDic. I keep it a property evaluated on each access, so it still follows channel switches. The negative-to-0 fallback stays as it is. The DataStructs import also becomes a using static, since DataStructs is now probably a class holding the structs.

The sibling view models for OutDelay, InXOver and Mixer need the same move. A test should check two things: that InDelay returns the entry for CurrentParamManager's input channel, and that a negative index yields entry 0.